Two local variable names in the team/tactics menu code are misleading, and that makes the code harder to follow. In the routine that cycles a team's formation forwards or backwards, the team being edited is called as if it were only a rendering target, when in fact it is the team whose formation gets changed. In the squad list's scroll bar drawing, a value that is a ratio of rows scrolled to total players is called a height. I'd like both renamed to say what they actually hold, with no change in behaviour, so future edits to this menu are less error-prone.

NextFormation starts from Game.GameMan.HomeTeam and switches to AwayTeam when Game.MenuMan.HomeController is false. It then looks through TacticsMan.mFormations for the team's current mFormation. For a delta of -1 it steps back, wrapping to the last entry from index 0. Otherwise it steps forward, wrapping to index 0 from the last entry. Each branch calls FormationChanged and breaks. The local holding the team is named TeamToRenderOn, which reads like a drawing concern. Here, though, it is the team whose formation is being mutated, i.e. the controller's own side. I'll rename it OurTeam. That says whose team it is, and it fits the HomeController check that picks it.

In the scroll bar code, the value is scrolltopnum divided by players. That is a fraction of the list, not a height. It only becomes a pixel offset after it is multiplied by DirtyEgo.LineSpacing times renderplayers and added to scrollrect.Y. Calling it ScrollHeight invites confusion with scrollrect.Height, which is computed just above it from renderplayers over players. ScrollFraction describes it accurately.

Both names are plain locals, so there is nothing to change outside each method body. I'll touch every use: the HomeTeam/AwayTeam assignment, the comparison in the loop, and the four assign-and-notify pairs in NextFormation, plus the declaration and its single use in the Y offset. Neither name is used in the rest of this file under these spellings, but I should confirm that when I change the file. I'm not touching the other hard-to-read names in the surrounding code, such as DirtyEgo or HightLightColour. They probably reach beyond this file, so renaming them would widen the change, and they aren't part of this request.

Behaviour has to stay identical: the wraparound at both ends of the formation list, the exact float division and int cast in the scroll offset, and the order of FormationChanged calls. There's no logic to test beyond a clean compile. If there is a test, it would pin down that cycling with a delta of -1 from the first formation lands on the last one, that cycling forward from the last lands on the first, and that the scroll bar's Y offset for a given scrolltopnum is unchanged.